Several SQL helpers hide failures today. One reports a missing record when the query itself failed, one skips errors silently, and the transactional executor shows an error but lets the caller carry on. Errors should be visible, and transactional or existence-check failures should reach the caller so work can be rolled back.

Right now `kayıtkont` catches any exception, shows a message box and returns false. A broken query then looks the same as "no such record". The reader is also left open, because `dr` is only assigned inside the try. `sql_arry_getir_parelel` closes the reader in a bare catch and says nothing, so the caller gets an empty array with no hint of a problem. `sqlkomutcalistir_transaction` shows the message and swallows it. The caller has no signal to roll back the transaction. I will give `dr` a null start so the catch can close it, keep the message boxes, and rethrow in `kayıtkont` and the transactional executor. `sql_arry_getir_parelel` only needs to show the error and keep returning its array. Callers probably depend on that return value, so I won't make it throw.

Since `kayıtkont` now throws, callers that treated false as "not found" after an error need a check. The data-table helpers in the library have the same silent catches. They need to show the error, and they need to close connections they leave open. The existing test that sums invoices with a bad code list only expects a result of 0. Tests should pin down several things. `kayıtkont` and the transactional executor should throw SqlException on a missing table, and the transaction should still roll back afterwards. The array helper should return an empty-slot array and raise one message. The total count of messages and their order should also be checked.